The quantity choices for the spinner (1 up to the localized limit, capped at 100) are built in two places with the same copied logic. If one copy changes, the two can drift apart. I want the quantities to come from one place, so every spinner offers identical choices.

Right now `LimitSpinnerQuantity` is void. It parses the localized "limitedSpinnerQuantity" value with `Int32.Parse`, then appends 1..N to `spinnerList`. Its doc comment says N is capped at 100. The other caller builds its own list: it takes `System.Math.Min` of the parsed value and 100 and runs its own loop. Both throw if the value is not an integer, and both give nothing for a limit of 0 or less. I could add a separate static helper, but the smallest step is to have the existing method return the list it fills. The other site can then use that list instead of its own loop, and existing callers that ignore the result keep working.

The method appends on every call, so calling it twice would duplicate the choices. That caller creates a fresh `BagsListAdapter(context, items)` each time, which should avoid this. I still need to check that the constructor has no side effects worth worrying about. The returned list is the adapter's own list, shared with the `ArrayAdapter`, not a copy. A test should pin down that a limit of 250 returns 1..100, that 0 returns an empty list, and that the returned list matches `spinnerList`.